Several transaction-based helpers in the MiveZa.Data layer copy `transaction.Connection` into a throwaway local variable, and then pass that local straight to the shared runner. The same store-then-use-once habit shows up elsewhere in the MiveZa.Database code. The goal is to drop these one-use temporaries so the helpers read more directly. Behaviour must stay exactly the same.

Right now each transaction overload checks its arguments and throws `ArgumentNullException` when `commandText` is missing. It then assigns `transaction.Connection` to a local named `conn` and hands it to `RunNonQuery`, `RunReader`, `RunScalar` or `RunDataSet`, along with the transaction, command text and command type, plus a timeout for `RunNonQuery` and the literal 0 for `RunDataSet`. The local is read exactly once, so it adds nothing. I'll pass `transaction.Connection` inline as the first argument. This is only a tidy-up: the property is read once, at the same point, and the arguments keep their order.

I'm not touching the argument checks, the `false` flag passed to `RunReader`, or the 0 passed to `RunDataSet`. Other places in the MiveZa.Database code get the same inlining: `TemplateExt` when building the template path, the split version string, and the `Table` initializer that can simply be returned. No new tests are needed. The existing tests for the transaction overloads should still pass, confirming the command runs on the transaction's connection, and that a null `commandText` still throws before anything executes.